The machine list CSV export breaks when a value contains a double quote. Each field is wrapped in quotes, but a quote inside a name, scenario name or any other value ends the field early, and spreadsheet tools then split the row into the wrong columns. Every exported value should survive intact in its own quoted field. The same fix is needed in the computer list export, where only host name, computer name and group path are protected today.

The machine list export builds each row with one AppendFormat call. It wraps twelve values in double quotes and separates them with commas: name, IP, MAC, UUID, model, serial, status, power status, scenario name, last status, and the scenario start and finish dates. The values go in raw. So an embedded quote closes the field early, and the rest of the row shifts. The fix is the usual CSV rule of doubling every quote inside a quoted field. Commas and line breaks inside a field are already fine, because the fields are quoted.

I'll add a small private static helper in this class that doubles quotes. It returns null for null, so string.Format still renders an empty field as before. I'll wrap each of the twelve arguments in it. The other export already calls a helper of the same name, probably private to its own class. I could move both into a shared utility such as DPMUtility, but a local copy matches the existing pattern and keeps this change narrow. Because the helper takes a string, I need to confirm that all twelve properties are strings, especially the two date fields and Status. Otherwise the call won't compile, or those values need formatting first.

In the computer export, the MAC string, the IP string, kernelId, SetDispName and UUID still go in unescaped. I'll route them through the helper and update the comment to say that every field is escaped. A test should check that a value containing a quote comes out doubled, that each row keeps its expected field count, that a null value gives an empty quoted field, and that ordinary values are unchanged.